The waiter workspace's recently served list is always empty. Serving an order records it as Completed, but the list looks for a different status, so waiters never see orders they just served. The list should show those served orders again.

Right now recentlyServed filters myOrders on a Status of "Served", compared case-insensitively, and then takes 25. That status is probably never stored, because serving an order writes "Completed". So the filter matches nothing and the panel stays empty. The fix is to match on "Completed" and keep the OrdinalIgnoreCase comparison and the Take(25). I'll also add a short comment saying that served means Completed here, so nobody puts "Served" back. Changing the serve action to write "Served" is the other option, but that would mean touching stored data and anything else that reads Completed. I should still check whether something other than serving can produce Completed, because that would widen what this list means.

The existing comment stays true. myOrders is sorted newest first, so Take(25) keeps the 25 most recently created orders, not the 25 most recently served. A test should pin down three things. A Completed order belonging to the waiter shows up. A status of a different case still matches. Orders with other statuses are left out.